SKDrawElement's Path, Color, StrokeWidth and Style can be set but not read back, so a renderer or other caller has no way to find out the outline or style an element holds. The same write-only pattern affects many model classes across the solution. Each of these properties should expose its stored value for reading, and the class documentation should stop calling them write-only.

At present each property on SKDrawElement has only a NoInlining setter. It compares the incoming value against the backing field (_path, _color, _strokeWidth, _style) and stores it only when the value differs. Since there is no getter, nothing outside the class can read the state back. The class summary even calls the properties write-only. To fix this, I'll give each property a getter that simply returns its backing field. I'll mark each getter with MethodImplOptions.NoInlining so it matches the existing setters and the way the other contract and primitive classes are being updated. I won't add computed or copying getters. Path returns the stored SKPath reference as it is, which is consistent with how the setter stores it. The setters' skip-if-equal logic stays as it is, and I'll drop the "write-only" wording from the summary.

The sibling model classes get the same treatment in the same pass. I'll leave the setters alone in those with working setters. For Picture, the setters currently have empty bodies and need to store their values too. A test should set each SKDrawElement property and read it back, including setting the same value twice. Another check should confirm that Path returns the same instance that was assigned.